When the player uses an active skill during a mission, the mission never notices, so the end-of-mission data always reports that no ability was used. The mission's skill listener should fire when the player readies an active skill, so the "used ability" flag in the mission result is set correctly. Mission scoring and objectives depend on it.

The mission subscribes to SkillEvents.ACTIVE_SKILL_INIT under the context m_player and calls OnSkill from there. Skills probably raise that event under their own Owner as context, and the test sets Owner as a MapNullable<BaseCharacterLogic> wrapping the player's logic. A raw m_player reference and a MapNullable wrapper are different context keys, so the listener is never matched and OnSkill never runs. I could change the skill side to raise under the unwrapped character instead. The mission is the side that picks a context to match, though, so it is less invasive to build the same key the publisher uses: new MapNullable<BaseCharacterLogic>(m_player). That needs a using for General.DataStructures. This relies on MapNullable comparing by the wrapped value, so that two wrappers of the same player resolve to the same context. That still needs a check in the EventBus lookup. It matters most for removal, because RemoveListener builds a fresh wrapper and has to find the listener that AddListener registered.

The removal path in teardown has to change in the same way, or the listener leaks across zone reloads. The ON_PLAYER_SHOOT subscription on m_player.gameObject stays as it is. The mission test should create an empty active skill, set its Owner to the wrapped PlayerCharacterLogic and call Init. After the enemy is killed and the mission completes, it should assert that the resulting MissionData has UsedAbility true along with Complete status and one kill.